Render passes have no way to learn whether a node was shown or hidden since the last frame, so a mesh-drawing node cannot decide when to rebuild its mesh list. Each pass should be able to ask once per frame whether visibility changed.

RenderInfo today carries the culling state, the pass state and the render delta time, but nothing about which scene nodes changed. The OnBeforeRender hook that wants to rebuild meshes on a visibility change has nothing to read. I am giving RenderInfo a private field of a new flags type, SceneNodeDirtyState, and a ConsumeState(mask, state) method. It compares the bits under the mask with the expected state and clears those bits in the same call. That way the first reader of a category takes it and a later read of the same mask does not act on it twice. A plain public flags property would leave clearing to every caller, and that is easy to forget.

Several things are still open. Nothing sets _dirtyState yet, so I need to check where node visibility changes are recorded. I also need to check whether the reset that sets _state back to default should clear this field too. The caller changes to read renderInfo.Camera, and Camera gains ReplacementMaterial. A test should show that a matching consume returns true and a second consume under the same mask returns false.